When a boiler is selected in the simulation UI, the last flow path is picked, not the first one that the no-path selection uses. A boiler with no flow paths makes selection throw. Selecting any boiler should pick its first flow path and never crash.

Inside the `if (SelectedBoiler != null)` branch, `SelectedFlowpath` is set from `SelectedBoiler.Flowpathes.LastOrDefault()`. `SelectedSymbol` is then set from the first pump found across that flow path's `Sections`. The existing comments admit two flaws. Picking the last path conflicts with selecting a boiler that has no path, which picks the first one. And when the boiler has no flow paths, `LastOrDefault` returns null and dereferencing `Sections` throws.

I'll switch to `FirstOrDefault()` so both ways of selecting a boiler agree. I'll use a null-conditional on `SelectedFlowpath` so an empty boiler yields a null symbol, the same result as a path with no pumps. I'll update the comments to match. A test should pin down three cases: a boiler with several paths selects the first; a boiler with no paths sets both `SelectedFlowpath` and `SelectedSymbol` to null without throwing; a path with no pumps gives a null symbol. Anything bound to these properties probably needs a look to make sure it handles null.